Choosing "export" from the export menu can run a different export than a file export. It reuses whatever target an earlier export choice left behind. Separately, picking a language from the language menu applies the change twice. Both should do what the user picked, exactly once.

In EXexportierenToolStripMenuItem_Click I copy the menu item's text and image onto btExport and call Export(), but I never set ExportTo. Export() probably acts on ExportTo, so it uses the target from the last export choice and not a file export. The other export menu handlers probably each assign their own ExportTo value, and this one should match them. I will set ExportTo to Fenestra.ExportType.FileExport before Export() runs. Setting it inside Export() would be wrong, because other handlers share that method.

The language combo wires me_btmiLanguage_TextChanged to both SelectedIndexChanged and TextChanged. Picking an entry probably changes the text as well, so the handler runs twice. I will keep only SelectedIndexChanged. One edge case needs checking: if the combo allows free typing, typed text alone no longer triggers a change. A test should pin down that the handler runs once per selection, and that "export" after a different export choice still produces a file export.